The power button control has names that no longer match what they describe. The handler for the power menu is called Off_Click, yet it runs for every menu item (log off, restart and shutdown) and is wired to the menu's ItemClicked event, not to a button click. The designer section comments still say "indicatorPicBox" and "UserControlTile" even though the members they head are pbIndicator and the PowerButton control itself. Someone reading or searching the file is misled about what runs when. The names and comments should describe what the code actually does, and behaviour should stay exactly as it is.

Right now the constructor adds three items to powerMenu: log off, restart and shutdown. Each gets a PowerController.PowerAction in its Tag, and only shutdown is shown in bold. ItemClicked is then hooked to Off_Click. That handler unboxes e.ClickedItem.Tag and passes it to PowerController.Execute. So Off_Click is not specific to turning anything off, and it is not a Click handler either. It handles ItemClicked for the whole menu. In InitializeComponent, the section comments head pbIndicator and the control's own properties but say "indicatorPicBox" and "UserControlTile". Those are probably stale labels from an earlier naming.

I'll rename the handler to PowerMenu_ItemClicked, which follows the usual control_Event pattern for WinForms handlers, and update the delegate construction that subscribes it. I'll also fix the comment in the constructor that names the handler, because its warning still matters: an item without a PowerAction tag throws on the cast. The two designer comments will change to pbIndicator and PowerButton. I'm keeping the explicit new ToolStripItemClickedEventHandler(...) form rather than switching to method-group syntax, so the edit stays a pure rename. The handler body stays as it is, and so does the Tag-cast behaviour.

The handler is private, so nothing outside the class should bind to it by name. Still, I want a project-wide search for Off_Click to confirm no other file or resource refers to it. With a private method, any missed reference would show up as a compile error rather than a silent change. A test isn't really needed for a rename. If one exists, it should keep pinning what already holds: clicking each of the three items calls PowerController.Execute with that item's own PowerAction.